The general helper routines (property and table existence checks, formula normalisation, the line-length cap, and cleanup before evaluation) are being consolidated into the shared Prinevik general module. CopySolSan still calls them through SolGeneral, as do several other callers. That leaves two routes to the same logic, and the copy feature could break if the SolGeneral versions are retired. CopySolSan should use the shared module. Its behaviour must not change: config defaults, quantity calculation, block ID and info stamping, and the log-table reset should all stay exactly as they are.

CopySolSan relies on SolGeneral for several things. `psReadConfig` uses `gfIsThere` to see whether the source database has `_PROP_SANDEC` and "MSanLineMax". If either is missing, it appends it with the default "0.000" or "10000|10000". This means reading the config also writes to the original file.

The quantity loop normalises each formula with `gfSanReSet` and caps it with `gfSanMaxCon` against `SolGlobal.gMainSanLineMax(0)`, passing False. It then strips the text with `gfRemoveForCalc` and evaluates it with `SolGlobal.gCalc`. The result is rounded to `_SanDecimal` places in `RoundMode.Normal`.

The block-ID code, `psSetCopyInfo`, and the log-table reset also use `gfIsThere`. They call it against `_gMainDB.Properties`, `_MainDB.Properties` and `LocalDB.TableDefs`.

The need comes from the reorganisation going on around this class. The same helpers are now being called as `Prinevik.PrinevikGeneral.*` in the Util class and the RalriLia commands. Those callers include `gfRemoveForCalc`, `gfSanMaxCon`, `gfTextCalc` and `gfLenH`. CopySolSan is one of the callers still tied to SolGeneral. Leaving it there keeps two entry points for the same logic. It also probably blocks cleaning up SolGeneral later. I'll check how far SolGeneral's copies still exist and whether any other callers remain.

I'll write each call fully qualified as `Prinevik.PrinevikGeneral.gfXxx`. An `Imports` line with bare names is the other option, but I'm not using it for two reasons. Bare names could become ambiguous while both modules still define the same functions. Also, the other converted files use the full qualification, so staying consistent makes the migration easy to grep.

I'm also not adding forwarding wrappers in SolGeneral. Wrappers would keep the two-name situation this work is meant to remove.

Some things deliberately stay put. `SolGlobal.gCalc` and `SolGlobal.gMainSanLineMax` remain on SolGlobal; other callers being migrated still read them there too. The rounding call `cytalia.Common.MathF.Round` also stays unchanged. Only the general-helper calls move.

The main risk is a difference in behaviour between the old and new implementations. `gfIsThere` is called on both a DAO Properties collection and a TableDefs collection. The shared version has to handle both the same way. If it misreported a missing property, `psReadConfig` would try to append a duplicate or read a property that isn't there. If it misreported the log table, the drop-and-rebuild would fail.

`gfSanMaxCon` must honour the same cap and the False flag. `gfSanReSet` must produce the same normalised text, or stored quantities would drift. The "MSanLineMax" comment notes that the stored value needs a '|'. That parsing stays in this class, so it isn't affected.

Beyond this file, the remaining SolGeneral callers elsewhere still need a look. Some of the other files are also moving `gQACommands` to `RalriLia.RalriLiaGlobal`, and one is moving `gCalc` and `gROWHEIGHTMIN` from `PrinevikGlobal` to `Sol.SolGlobal`. So the project references have to stay consistent for everything to build. I'll compile the whole solution rather than just this class.

For tests, I'd first run `psReadConfig` against a database without `_PROP_SANDEC` or "MSanLineMax". The check is that both get appended with their defaults, and that an existing value is left alone.

The second test is a known formula. Take one that exceeds the line cap, and one with characters that `gfRemoveForCalc` strips. The quantity written should match what the old path produced, rounded to `_SanDecimal`.

Third, the block ID has to be set on both `_gMainDB` and `_MainDB`. This should hold both when the property already exists and when it doesn't. `_PROP_BLOCKINFORM` should be written the same way.

Finally, a copy that already has `_NAME_LOGTABLE` should have it dropped, so it starts out with an empty log table.